The roll call view list in this control no longer matches the local data layer. It calls the roll call views query builder with a parameter name the builder does not take, so the project does not build and cannot be tested. The control should load the active roll call views, sorted by name, as before.

The background worker loads roll call views through `DALocal.LoadSQL<BDRollCallViews>(GetRollCallViewsQuery(isActive: true))`. It then orders the result by `RollCallViewName` inside a `loadAgain` loop. The builder in `DALocal` now names that filter `active`, so this named argument no longer resolves.

A positional argument would also compile, but it silently depends on parameter order, and the builder has other optional filters. So I keep the named form and switch to `active: true`. That leaves the meaning the same: only active views, sorted by name. The roll call panel elsewhere needs the same kind of alignment: `active` instead of `offline`, `orderBy` for the headers query, and `currentValue` for the details query. I will also drop the `ZenreVio.Configurations` using, which this file probably no longer needs. A build will confirm that. The local database tests should check that the views query with `active: true` returns only active views.